A plug-in tool registered without a valid image currently makes `ToolbarAddTool` throw on its empty image list. That tool, and any plug-in tools queued after it, never reach the toolbar. Such a tool should be added without an icon, and the tools after it should still load.

At the moment `ToolbarAddTool` rejects an empty `toolImages` list with a `BaseArgumentNullException`. The reason is that it later reads `toolImages[0]` unconditionally for the appearance image. A plug-in whose `ToolImageIndex` points at no image probably reaches this method with an empty list. The throw then aborts that tool and likely breaks the loop adding the remaining plug-in tools. I'd rather keep rejecting a null list, since that is a real caller error. An empty list should instead mean "no icon": the appearance image becomes null when the list is empty. Silently skipping the tool would hide it from users, so I'm not doing that.

For the test, the existing plug-in toolbar test is a good fit. I'll set the first button's `ToolImageIndex` to -1 there and keep the existing entry and popup tools after it. The test should pin down that the image-less button is still added, and that the following tools are added and their click handlers still fire.